Many parts of the game (menus, buttons, the message interpreter, shop and battle texts) expect a set of text services: choosing the font size, setting shadow and outline colours, measuring a string, drawing text centred or right-aligned with an optional outline and drop shadow, shifting a button label while its key is held, turning numbers into plain or full-width digit strings, and getting Shift_JIS ready for the game's byte strings. None of these exist yet, so the calling code cannot build and no text appears. They should work on top of the existing low-level text drawing.

The class already has the low-level text machinery. drawString_sub(str, x, y, write_flg, moji_max) draws in the current colour held in req_col2. str_getWidth and str_getHeight measure text. font_size holds the pixel size, and bold_flg, bold_type and bold_col give an outlined draw. app.huti_col carries the outline colour. num_str_large holds the full-width digits. What is missing is the layer the game logic talks to: calls that take the GameLib app and a type bit field, a settable shadow colour, and the number and encoding helpers. Without them the callers do not compile, so the fix is to add that layer in this file.

I will keep every new entry point a thin wrapper over drawString_sub and str_getWidth. I do not want a second rendering path, which would drift from the one already used for clipping and character limits. The typed drawString_sub overload reads the type bits in a fixed order. Bit 1 centres the text on x by half its width; otherwise bit 2 ends it at x. Bit 8 draws a shadow 2 pixels down and right. Bit 4 turns on the outline for the main draw. For the shadow I save req_col2, switch to shadow_col but keep the saved alpha so fades still apply, draw, then restore the colour. The outline goes through bold_flg with bold_col taken from app.huti_col, and I clear bold_flg afterwards so no later text inherits it. setHutiColor only writes app.huti_col, because its callers save and restore that field themselves.

setFont(face, size) ignores the face, since there is only one font. It returns the previous size so callers can put it back. A size of 999 only reads the size, and zero or negative values are ignored as well. When the size really changes I also update gameLibWork.fontHeight, because line spacing elsewhere reads that field. The five-argument drawString maps a negative moji_max to int.MaxValue, meaning no limit, and a nonzero write to true. drawString_sub_key moves the label 3 pixels only when key is between 1 and 63, its bit is set in app.joy, and that bit is clear in app.joyTrg. This matches the window moving while the key is held, and it keeps the shift inside a 64-bit mask. Any other key value draws the label in place.

For numbers I pad the absolute value to mode digits, with at least one. I take the absolute value on a long so that int.MinValue cannot overflow. A negative small number gets an ASCII minus. A negative large number gets the large minus sign from RENTALIN.TEXT.no104, and each digit maps through num_str_large. Null or empty strings return early from drawing, and get_str_width returns 0 for null.

For Shift_JIS, .NET only provides code page 932 once the CodePagesEncodingProvider is registered. sjis_tbl_set registers it and caches the encoding in sjis_enc for the conversion helpers. It is probably called only once, from game_sys_init, but it is worth checking that calling it again is harmless. I also need to confirm that the project references the code-pages encoding assembly.

Tests should pin down the following. Centring and right alignment move x by half and by the full width. After a shadowed draw req_col2 is unchanged and bold_flg is false. setFont(0, 999) returns the size without changing it. get_str_small_num(app, -5, 1) gives "-5", 0 gives "0", int.MinValue does not throw, and the large form emits the large minus followed by full-width digits. The key offset applies only while the key is held and not newly pressed. GetEncoding(932) succeeds after sjis_tbl_set.